The scene's transport buttons should open a popup that moves people or goods between the player's own bases, and right now nothing useful happens. Workers, pilots and spies should travel to the other base as a transport mission, and leave the source base when they are sent. Minerals, minibots and microchips should go straight through the starbases. The quicker "improved" send should also work. Separately, the test that sends an ally's supporting lord back builds a fake lord and panel by hand. It should reach that action the way a player does, from the lord in the support mission's row.

The popup job tests cover missions, but none of them covers moving things between bases. The ally-banish test does not go through the UI a player uses. It makes a LordInfo by string-replacing the Lord fixture to give it lordId 80 and the player name "Ally". It then places a StatisticsPanel at a hard-coded captain-popup path, calls Show, then OnBanishAllyClick, and checks that lordId 80 is sent. That proves the panel forwards whatever lord it is given. It does not prove that the lord in the "m-ally-sup" mission's row ends up in that panel.

For the banish case, I will take the support mission from Missions.getMissions and press its single lord through CaptainView.OnCaptainPressed. Then I will find the StatisticsPanel inside whatever popup is active and click banish. The expected lordId becomes 41, the lord in that mission fixture. The missionId check stays "m-ally-sup".

For transport, the popup gets three lists: source base, destination base, and a fixed type list of worker, pilot, spy, minerals, minibot and microchip. The source defaults to the shown base, or to the first base if the shown one is not among them. The destination is then the second entry if the source is the first, and the first entry otherwise. On send, the popup closes first. Cyborg types go to Missions.createCyborgsTranspotation. Goods go to BaseService.BaseTransportResources, with the market tax and the improved flag. I want the test to drive the popup's public handlers rather than call those two services directly, because the split between the two routes is exactly what could go wrong.

The test helper will open the popup through OortUiController.OpenTransportationPopupIfPossible. It will look up the "_typeSelection" and "_quantityInput" children by name, set the index and the text, and press the normal or the improved send. The controller entry point and the popup prefab with those child names probably need to exist or be wired up, so I need to check them.

The test should first send 3 spies (index 2) without improvement. It should check that the cyborgs command goes from base 1 to base 2 with quantity 3, and that the created mission is a CyborgsTransportationInfo. Base 1's spy count should drop from 10 to 7, and no resource transport command should be sent. Next it should send 100 minerals (index 3) with the improved send. The resource command should carry improved true and the Minerals type, and no popup should be left open afterwards.